Data-table lookups for guns and enemies use bare numeric ids like 0, 1, 2 and 3. Nothing ties those ids to the gun or enemy type they mean. A reader cannot tell which row is which, and reordering the enums or the tables could quietly break the link. The lookups and type checks should show plainly which type they refer to.

In MEControl, the switch on GUNTYPE picks the bullet row with st_bulletTable.getst_bulletByID(0), (1) and (2) for NOMRAL, DOUBLE and CANON. That only works because those enum members probably map to 0, 1 and 2. The DOUBLE and CANON branches already index GUNS with (int)GUNTYPE, so the code itself points toward casting the enum. I'll pass (int)GunType.NOMRAL and the others rather than keep the literals. I'm not adding a lookup map or a new helper. The cast keeps the same values as long as the enum ordinals match the table ids, and the meaning becomes visible.

The same literal habit shows up elsewhere. Enemy uses id 0 for the soldier default and the soldier/tank removal checks. EnemyManager switches on winfo.type with cases 0 to 3. These all get the matching EnemyType casts, and the comments get reworded so they stop citing numbers. A test should confirm each gun type still loads the same bullet row as before. If anyone renumbers the enums, the tables must follow.